The Project Builder tests build the main window with the settings roots already set, an order the real launch never uses. A window that reads its settings while being built therefore behaves differently in tests than in the product. Tests should get the main window in the launch order, so that start-up faults, like a missing recent-projects list, appear in tests.

Today the shared helper is a Sub that sets the branding object, REG_ROOT and REG_SEC_SETTINGS. Each test class calls it from its constructor, and each test then makes frmMain with New. So the window is always built with REG_ROOT set. Per clsAppStarter.Launch, the branding object comes first, then the window, then the settings roots. A window that reads REG_ROOT while being built probably sees nothing at launch, and the tests cannot catch that. HKLM_REG_KEY_LANGUAGES and modMain.AppTitle are never set at all.

I'll turn the helper into a function that returns the window. It sets the branding, clears REG_ROOT as a new process would have it, builds frmMain, and then sets REG_ROOT, the languages key, REG_SEC_SETTINGS and AppTitle from the branding's MsgBoxTitle. Clearing REG_ROOT matters because an earlier test leaves it set. The test constructors then lose their calls, including the extra REG_SEC_SETTINGS line in the settings tests, and every New frmMain uses the helper instead. The start test should also check that the reopened window's explorer bar lists the project under recent projects.